Hardware ID wildcard patterns in the controller configuration match the wrong devices. A pattern such as "PCI\VEN_8086*" should match only IDs that begin with that text. Today it can match anywhere inside a longer ID, and characters like the backslash or a dot are read as regex syntax rather than literal text. Only "*" and "?" should act as wildcards, and the whole ID should have to match.

CreateRegexFromComponentHardwareId currently turns "*" into ".*" and then "?" into "." and escapes nothing else. So in "PCI\VEN_8086*" the backslash becomes a regex escape for "V" instead of a literal backslash. Any dot, plus, parenthesis or bracket in a hardware ID also acts as a metacharacter. The caller builds a Regex from the result and uses IsMatch, which is unanchored. A pattern meant for one device therefore also matches any ID that merely contains it. That is why over-matching happens.

I'll run Regex.Escape on the whole ID first. Then I'll turn the escaped "\*" into ".*" and the escaped "\?" into ".", and wrap the result in "^" and "$". Escaping first is the key step: if I replaced the wildcards first, Escape would mangle the ".*" I had just produced. The comment above the matching call also has to change from "unanchored" to "anchored". IgnoreCase stays as it is, and a null element in hardwareIds still makes IsMatch throw. Tests should cover these cases: a literal backslash matches, "PCI\VEN_8086*" no longer matches an ID with a prefix in front of it, "?" matches exactly one character, and a literal dot does not match any character.